Two problems in the Planner add-in. First, when a task is saved, edits made only to its checklist are not picked up. The save logic decides whether anything differs from the loaded details before the checklist has been read from the UI, so checklist-only edits can be skipped. Second, uploading a local file to OneDrive can throw, for example on a locked file or a network failure. The add-in should then report the error to the user and always clear the progress bar.

In the task save path, a new PlannerTaskDetails `ptd` is created and at once compared with `taskVM.CurrentTdw` through `IsSame`. `SetCheckList(ptd)` is only called inside that `if`, so the comparison runs against an object that has no checklist yet. That is backwards. Whether the checklist, title and details update runs depends on a check that ignores the user's checklist edits. The nearby comment even claims SetCheckList fills ptd before GetTitleUpdates reads it, but the real need is for it to run before `IsSame`. I'll call `SetCheckList(ptd)` before the comparison. Both `IsSame` and `GetTitleUpdates` then see the filled object, and I'll fix the comment to match. Other properties that `IsSame` compares may also need filling first. That still needs a look, but the checklist is the clear gap.

The upload method calls `ShowProgressBar(true)` and then opens the file with `File.Open(..., FileShare.Read)` inside a `using`. Right now `ShowProgressBar(false)` is only reached on the inner success path. An exception from opening, the duplicate check, version pruning or the upload escapes the method and leaves the bar showing. I'll wrap the whole `using` in try/catch/finally. The catch logs through `Log.Error` and shows `BE.Common.GetDetailedMsg(ex)` in a MessageBox with the Critical caption. The finally hides the bar. The inner `ShowProgressBar(false)` becomes redundant but does no harm.

Tests should pin down two things. A task whose only change is its checklist must trigger the update. A thrown upload, such as a missing or locked path, must end with a message shown and the progress bar hidden.